The generated DTO-to-domain mappers for the material-by-name types, such as BoltGradeUSAMaterialByName, build each entity with only Id and then assign the remaining members one by one. Restored entities should instead be fully populated when they are constructed. That would let these domain types stop depending on setting members after construction.

Right now ToDomain creates the entity with just Id in its initializer. It then assigns SourceIdToken, Name and OriginalId as separate statements. Name comes from source.Name and throws a DtoFormatException with a type-specific message when it is null. Because SourceIdToken, Name and OriginalId are set after construction, their setters have to be usable at that point. That is probably what blocks tightening these members to init-only or required. Folding all four members into one object initializer removes that dependency. The throw expression stays valid inside the initializer, and members are still evaluated in the same order.

Behaviour should not change. A missing Name still throws the same message. Before, a half-built entity existed briefly and was then discarded. Now a half-built entity still exists briefly when the throw happens, but it is never assigned to entity, which makes no observable difference. WireReferences stays empty. The same shape repeats across many sibling mappers, so the generator template probably needs the same edit rather than hand-patching each output. Tests should check that all four members round-trip, and that a null Name still produces DtoFormatException with the exact message.